The renderer-callback handlers in this class, which marshal events onto the UI dispatcher, each wrap their lambda in an explicit `(Action)(...)` cast. The casts add nesting and noise to five nearly identical handlers without doing anything useful. They make the queuing pattern harder to read and harder to keep consistent as more callbacks are added. The handlers should read plainly. Behaviour must not change: every event is still queued onto the UI dispatcher asynchronously and raised there with the same arguments.

Each private handler (`OnPlaceholderTransformed`, `OnPlaceholderTransformationStatusChanged`, `OnAreaSelectionStateChanged`, `OnAreaSelectionChanged`, and the mouse-interaction handler above them) passes a statement lambda to `_uiDispatcher.InvokeAsync`. That lambda is cast to `Action` first. The comment explains the reason for queuing: renderer callbacks arrive off the UI thread, so the events are not raised inline. The cast plays no part in that. The lambda body only invokes a void-returning event delegate, so it can only convert to a parameterless `Action`. No `Func<T>`-style overload could claim it, which means overload resolution does not need the cast to disambiguate.

I am dropping the casts and keeping everything else the same. Each call still goes through `_uiDispatcher.InvokeAsync`, the event arguments are still built inside the lambda, and the mouse handler still captures the local `paramsCopy`. That copy stays zeroed unless the action is `CLICKED`. I considered going further, for example with a shared helper that queues an arbitrary raise. That would change more structure than this cleanup warrants, so I am leaving it out.

No other files change alongside this one. I need to check that the declared type of `_uiDispatcher` still offers an `InvokeAsync` overload that accepts a plain lambda, and that no overload set there would make the call ambiguous. A test should pin down the existing behaviour. A callback fired from a non-UI thread must cause the corresponding event to be raised on the dispatcher thread, with the same sender and arguments. Non-click interactions must keep delivering default interaction params.